In the Typicals palette, right-clicking empty space below the tree nodes leaves no node selected, but the context menu still appears. Choosing Place, Edit, Open Folder or Update then crashes. With no node picked, each of these should quietly do nothing.

The comment in the Edit handler says the node it acts on is the one MouseDown selected. A right-click below the last node hits nothing, so trVwTypicals.SelectedNode becomes null. The context menu still opens, showing the same items as before. Then each handler dereferences the node right away. Edit and Open Folder read SelectedNode.Tag. The document-locked handler takes tn.Text and trims the ".dwg". The place handler checks tn.Name. All of these throw.

I could block the menu when nothing is hit, or keep the old selection. Keeping the old selection would act on a node the user did not pick. Blocking the menu means changing how the menu opens. Instead I add an early return for a null node in every handler, so each one stands on its own whatever opened the menu. In the place handler I fold the check into the existing Name condition. Separately, the last-folder setting should be read before the special-mode branch rather than after it.

The test should collapse the tree and send a right MouseDown near the bottom of the client area. It should assert that SelectedNode is null, click all four items without an exception, and assert that the selection is still null.